The advanced package manager facade reads its configuration and sets itself up only once, when it is created. If that setup fails, every later call fails with the same stored error, even after the config file or environment has been fixed. Edits to the config file are also never picked up without a new facade. Separately, installing or uninstalling by name looks at packages for every platform, so "latest" can select a package built for another platform. Each operation should work from the current configuration, and install and uninstall should only consider packages for the current platform.

Right now the constructor calls Initialize inside a try/catch and stores any exception in initializationError. Each public operation then calls CheckInitialized, which rethrows that stored exception. Setup therefore happens once per facade. It reads the config file, builds the PropertyManager, runs GetEnvironmentVariablesCommand, adds the platform-specific command factory and creates the repositories and the PackageManager. A missing or broken config file at construction time makes the facade useless for good, and a fixed file is never read again.

I want setup to happen again at the start of every operation, inside that operation's own try block. ListPackages, InstallPackage and UninstallPackage will call Initialize where they now call CheckInitialized. Any failure then goes through the same error handling as the operation itself, and the next call starts fresh. The constructor only stores the config, and initializationError and CheckInitialized go away. I could keep the one-time setup and add a retry when it has failed, but that still would not pick up config changes, and it keeps two paths to reason about. Setting up on every call costs a file read and an environment command per operation. That is acceptable for a facade that is called for single user actions.

Platform handling also needs cleaning up. ListPackages works out the platform by parsing the "platform" property with Platform.FromStringShortFormat, while Initialize already has the Platform from the command context and throws it away. I will keep it in a platform field that Initialize sets. The property manager then becomes a local in Initialize, because nothing outside it needs the manager any more. With platform available, FindPackage should keep only packages whose name matches and that also pass MatchPlatform(platform). Without that, Version.LATEST picks the highest version across all platforms and can pick a package that cannot install here. Its doc comment should then mention the platform too.

Initialize currently walks config.CommandFactories and compares each key with Equals. Since this is a dictionary keyed by Platform, TryGetValue is the direct way to do the lookup. It does depend on Platform having a GetHashCode that agrees with its Equals, so I still need to check that before I rely on it. The remote repository is looked up in configFile.RemoteRepositories by config.Repository.ToString(). Because this now runs inside each operation's error handling, a bad entry is reported by the call that hits it rather than being stored away.

As for edge cases, packageManager and platform are now overwritten on each call, so the facade is only as safe for concurrent use as that allows, and I should not suggest otherwise. Setup also runs GetEnvironmentVariablesCommand every time, so any properties it sets come from the current environment. Other callers of the facade only use NewInstance and the three operations, so the public surface stays the same. Existing tests that expected the construction error to be rethrown still need a look.

Tests should pin down four things. A facade created while the config file is missing or broken reports an error from its first operation, then succeeds once a valid file is in place. A change to the config file shows up in the next call. With packages of the same name for two platforms, installing with Version.LATEST picks the highest version for the current platform even when another platform's package has a higher version. ListPackages still filters by the same platform that install uses.